The test helpers let a test drive the game with commands and read the text those commands return. They give no way to see what the game writes to the console while it runs, such as sounds played or ads shown. Tests need to capture that output so they can assert on effects that leave no other trace.

Right now Play.Do runs each command through Host.Do and joins the returned strings. Anything the game prints to the console in the meantime, for example a "sound: button" line when a click plays a sound, goes to the real Console.Out and is lost to the test. A sound test wants to check that clicking GraphicQuality produces exactly that line. I could have the host return log output as part of each command's result, but that would change what every existing Do assertion sees. Tests such as the ticket one compare Do's output exactly.

So I'll add a separate helper, Heard, that swaps Console.Out for a StringWriter, runs the commands through Do, and returns the captured text. Do's own return value is thrown away here. Restoring the original writer has to happen in a finally block, so a command that throws doesn't leave later tests writing into a dead buffer. That needs the System using. The trailing newline is left in place, and callers trim it.